When the tank is destroyed, the loss sequence starts. If the timer then runs out before the loss canvas is shown, the game can still take the win path. A destroyed tank must never be credited with a win, so the loss has to take precedence.

When health drops below the threshold, the damage branch sets health to 2f so it doesn't retrigger every frame, then starts the DelayInYouLossCanvas coroutine. The timer-end check stops GoTimer and treats the round as won when health>=1f and youLossCanvas is still disabled. Both conditions are true during the delay window, because of the health reset and because the canvas isn't enabled yet. So if the countdown in i expires in that window, the win branch runs, finding "CITY" and its Tank_Level_UI_Control.

I keep the health reset because it prevents the re-entry. I add a separate boolean that is set right before starting the loss coroutine and is checked in the win condition. Changing the health value instead would break its re-entry role, and enabling the canvas early would skip the delay. A test should lose the tank shortly before the timer ends and assert that only the loss screen appears.